The export job type that the project packager relies on now exposes its scenario and project file under readable member names, and its layer sources give their path as a property instead of a method. The packager still uses the old unclear member names and calls the path as a method, so it no longer builds alongside the updated types. The packager should compile against the new names and behave exactly as before. That means the same scenario summary lines in the config, the same common folder names, the same package stamping and the same support-file lookup for layers.

Right now the packager reaches into each export job through two members with unclear names, `gclass43_0` and `gclass1_0`. The first is the job's `ProjectScenario`. The second is the project file object that carries `ProjectName` and `InputFilePath`. It uses these in four places. It writes the `Scenario0=` and numbered scenario lines from `BuildSummaryLine()`. It derives `CommonDocsFolder` and `CommonFilesFolder` from the project name. It stamps package info on each scenario's project file when scenarios are included. It collects scenarios, calling `method_8` with the relative input file name. Separately, the support-file collection loop calls `FilePath()` on each layer source, both as a method and for the layer name passed to `TGIS_Utils.GisCreateLayer`.

The need comes from the export job itself. Its members are now `scenario` and `projectFile`. The package form already assigns `mainJob.scenario` and `scenarioJob.scenario` directly and treats `IsLegacy` as a property. The layer source type exposes `FilePath` as a property. The old member names no longer exist, so every access in this file breaks until it follows the new names. Other consumers are being brought in line the same way: radar product `Name`/`Code`, the `ExternalLayerParser` methods, and the treatment segment `TotalLength` and indexer. This file only has to catch up with its own share.

I'll use the new field names directly rather than adding wrapper properties on the packager or keeping the old names as aliases on `ExportJob`. Aliases would keep the unclear names alive and give two ways to read the same member. The form already treats `scenario` as the public field, so the packager should read it the same way. For `FilePath` I'll drop the parentheses everywhere it appears in the loop. That includes the `File.Exists` guard, the `GetFileNameWithoutExtension` argument and the path argument to `GisCreateLayer`. If any of the three is missed, the file won't compile.

Behaviour must not move. The summary string order stays the same: `Scenario0` comes from the main job, then `ScenarioPrefix` plus index+1 for each entry in `scenarioJobs`. That whole block still runs only when `includeScenarios` is set and the list is non-empty. The folder suffixes are computed from `ProjectName` exactly as now. Which suffix goes with which folder property is a separate question that probably deserves its own look, and this rename doesn't address it. In the scenario collection, the main job is added first with just the file name, and each scenario job gets `scenarioFolder + "\\"` plus its file name. `ModelBridge` is still swapped to the scratch state and restored around the loop.

There is one thing to check across the project. `method_8` on `ProjectScenario` keeps its name here, and I'm not changing it. If that method is being renamed in the same sweep, this file would need that too, so I'll search for it. I'll also grep for any remaining `gclass43_0`, `gclass1_0` or `FilePath()` uses elsewhere in the packager and in other `ExportJob` consumers. I'll confirm that `scenarioJobs[index]` and `scenarios[index]` are still `ExportJob` instances so the new field names resolve.

For testing, the key thing to pin down is the config text. A package with a main job and two scenario jobs should produce `Scenario0=` followed by `Scenario1` and `Scenario2` lines, byte-identical to before for the same inputs. A test should check the common folder names derived from a known project name. It should also confirm that scenario `method_8` receives the scenario-folder-relative input path. Finally, a layer source whose file exists and has a support file should still contribute that support path, and a missing file should be skipped.